The query generator resolves enum-based column references (EProperty) to physical column names without knowing which table they belong to. Only one select overload, the one that takes a model id, looks the name up against a table. When a property is stored under a different column name in some table, the other select, insert, update, join, group-by, order-by and condition builders emit the wrong column, and the query fails or reads the wrong data. Every EProperty-based builder should resolve the column name for the table it is used with, so the same property gives correct SQL in every table.

Today the EProperty overloads in the query generator turn properties into strings in one of two ways. The private Names helper converts an array with the one-argument SchemaMap.ColumnName, and the single-column paths call that same one-argument lookup directly. The one exception is FormSelectStmt(tables, EProperty[], modelId). It already calls the two-argument SchemaMap.ColumnName(tables[0], c), so the table-aware lookup exists and that path already gives the right name. All the others ignore the table they are handed. The cause of the bug is that one property can map to different physical columns in different tables, and the one-argument lookup can return only one of them.

The obvious fix is to make Names take the table and pass it through to the two-argument lookup. Then every EProperty path gets the table it already has in scope. For inserts and updates that is the target table. For group-by and order-by it is the table the column gets qualified with. For joins, the left columns resolve against leftTable and the right columns against rightTable, because each side of the ON clause belongs to its own table. The same rule covers the single-column CreateJoin overloads, including the one that mixes a string left column with an EProperty right column, where only the right side needs a lookup.

Two forwarding overloads need a different fix from just adding the table. FormSelectStmt(tables, EProperty[]) and FormUpdateStmt(table, EProperty[]) turn the names into strings themselves and then call the string overload with -1. If I only added a table argument there, I would copy the lookup logic into a second place. For select, I would also have to pick tables[0] again by hand. It is simpler to forward to the EProperty overload with modelId -1, so the conversion happens in one spot per statement type. I would rather not drop the one-argument ColumnName from SchemaMap as part of this. Other code may still call it, and I have not checked every caller across the project yet.

The condition builder in the other class has the same fault. AddCompareCondition (both EProperty forms), AddINCondition and AddNotINCondition all resolve without the table, even though the table is a parameter. They need the same change, or conditions will name a different column than the select list does for the same property.

There are edge cases to check. With a multi-table select, the whole column list still resolves against tables[0], as the existing modelId overload does. A column that belongs to a joined table would still be looked up in the first table. That behaviour already exists and I am not widening it here. The sub-query CreateJoin aliases the sub-query under rightTable's name, so resolving the right column against rightTable assumes the sub-query exposes that table's column names. That is probably true in the current callers, but I should confirm it. NOT IN captures the resolved name in a closure before it runs, so it must be resolved with the table at call time, not later.

A test should pick a property whose column name differs between two tables. It should assert the emitted SQL for insert, update, select with and without a model id, group-by, order-by and each condition kind, checking that the table-specific name appears. For joins it should check that the ON clause uses the left table's name on the left and the right table's name on the right. It should also check that the no-model-id select and update produce the same column names as their model-id forms.